The dialog hook that re-establishes this tool's state before each solve is named as if it only refreshed a selection. It actually resets the mode and both side parent links and returns a bool. It needs a name that says it attempts an update and may fail. This should match the clearer hook names being adopted across the other views, with no change in behaviour.

Today this view overrides `RefreshSelection(BuildNode)`. Going by its comment, it sets the mode and both parent links again before every solve, so `TryProcess` always runs in default mode with both sides attached to this tool. The constructor also wires `m_tool.Sides.First` and `Second` back to the tool, and its comment names `RefreshSelection` as the place that repeats this. The name hides that the method mutates state and returns success. Other views are renaming their hooks the same way, for example `Finish` to `CommitCalculation` and `RefreshView` to `ValidateAndRefresh`, so the base declaration probably changes too.

I'm renaming the override to `TryUpdateSelection` and leaving its body alone. I'm not adding a forwarding alias, because an override must match the base signature exactly. The constructor comment has to name the new method, or it will point at something that no longer exists. The base class and any callers still need a look to confirm they use the new name. Tests should show the hook still runs before each solve and returns the same results.